Creating and updating assemblies for framed walls, floors and roofs has several gaps. The assembly mass and gravity point cannot be computed with a rule for which members count, so nested assemblies or annotation elements could be counted. Gravity points show in views that are set to hide them. The assembly is not oriented to its host. Kept-apart equal assemblies cannot be given a distinguishing sort mark. The assembly views cannot be created and grouped by kind in one step. Without these pieces, assemblies come out with wrong mass, wrong orientation and cluttered views.

The static class in the Assembly namespace (probably the one the new mass test calls as FrameAssemblyUtilities) currently only copies a crop box from a settings view. The rest of the assembly workflow needs a set of small helpers from here: a mass-inclusion rule, gravity point hiding, the sort mark, member collection, view creation, the layer list and the orientation. I'm putting them together in this class so the create/update code and GravityPointManager.CalculateAssemblyMass can use them.

For mass, the rule is simple. Only model-category elements count, and an AssemblyInstance never counts, so a nested assembly's mass isn't added on top of its own members. An element with no category fails the check, because the null-conditional comparison with CategoryType.Model is false. I pass the rule as a delegate rather than hard-coding it in the mass calculation, which keeps GravityPointManager unaware of framing.

Gravity point hiding finds the points among the assembly's members and returns early if there are none. It hides them only in views whose config item explicitly says GravityPointIsVisible is false. A view with no matching item gives null, which is not equal to false, so it is left alone. I'm following the same pattern as HideViewsInViews for ViewsAreVisible.

The sort mark is only written when GLOBAL_SETTINGS.CREATE_SAME_ASSEMBLIES is off. In that case equal assemblies must still differ, so "FM HostSortMark" carries the host's value. The lookup is null-safe for families without that parameter.

Member collection starts from the super components. Where asked, it adds the lowest-level nested subcomponents of family instances and the elements hosted by each one. The result is deduplicated by Id, because nested and hosted sets can overlap. The elements and frameHost parameters go unused for now; I keep them in the signature to match the callers.

View creation walks each assembly and each config item that creates an assembly view. If only hosts with matching layer frames should get views, it passes the layer-to-frames binding from UpdateAssembly to IsCreateView; otherwise that binding is null. A null view is skipped. A ViewSection goes into the detail-section-A list or the plan-detail list depending on its item type. Schedules are split into takeoffs when the type is CreateMaterialTakeoff, and plain schedules otherwise. The layer list takes the distinct layer numbers of the host's frames and drops frames with no layer info, which map to -1.

For orientation, X runs along the host as bottomToTop crossed with the normal, and is negated when front and back views are reversed. Z is bottomToTop, and Y is Z crossed with X. Computing Y from the final X keeps the basis right-handed, and it flips Y together with X, which is what the comment means by "reversed, with Y". The cross product and bottomToTop get normalized.

A test should pin the mass path: three members weighing 10, 30 and unset give an assembly mass of 40, written to the parameter. The unweighed member should be reported as missing. The single gravity point should sit at x = 3, the weighted centre of members at x = 0 and x = 4.